The fragmentation marker bytes for SMP frames are written as bare numbers: 132, 133 and 134 in the validation check, and 0x84, 0x85 and 0x86 in the sender. Readers can't easily see what each value means, and the two notations make it easy to get one wrong. The code should name these markers consistently, with no change in behaviour.

The validation routine branches on data[1] against the literals 132, 133 and 134 to pick the length rule for each fragment kind. The socket's receive path compares against the same decimal literals, and its send path writes 0x84, 0x85 and 0x86. These are the same three codes, but nothing in the code says so. I'm replacing every occurrence with casts of SmpCmdCode.FRAG_START, FRAG_MIDDLE and FRAG_END. The cast to byte matches the byte-typed data[1], so the comparisons and assignments keep their types. Defining constants only in this file would leave the socket using its own copy, so all sites should refer to the enum.

The enum members must equal 0x84, 0x85 and 0x86, or the behaviour changes without any sign. A test should check those three values. Existing fragmentation round-trip tests should pass unchanged. That includes the limit and first-byte checks in this routine and the reassembly in the socket. The comments that still say "For 132" and "For 134" should probably also name the constants.